The form editor builds its small dialogs and its "pick a field" prompt by hand in several places. Each dialog window sets its own title, size, start position and OK/Cancel buttons, and each field prompt builds its own list of every field. This has drifted. The group dialog, for example, can be resized and has minimize and maximize boxes, while the condition dialogs are fixed. I want every such dialog to look and behave the same, and the field prompt to work the same wherever it appears, so that later fixes only need to be made once.

Right now, when `MainEditorForm` needs an answer field for a question, it walks `myFormObject.FieldSets`, fills a dictionary keyed by `FullName` and opens a `SelectDialog<Field>`. Only if the dialog returns OK with a non-null `selectedItem` does it call `setAnswerField`. The text box that inserts `[FullName]` references runs the same loop, but it guards against null field sets there and the main form does not. The group dialog is a plain `Form` that sets its own title, a 520 by 520 client size, centre-parent start, and an OK and a Cancel button at fixed coordinates. `DialogToggleCondition` and `DialogHideCondition` repeat the same setup, and they also set a fixed border and turn off the min and max boxes. The group dialog skips those two settings, which is why it behaves differently.

The root problem is copy-paste, so I'll put two helpers on the existing `DialogHelper` class in the Dialogs namespace. The first collects all fields from a field-set dictionary, shows the picker and returns the chosen field, or null on cancel or when nothing was picked. The second takes a dialog, a title, a client size and the two buttons. It applies the fixed-dialog chrome, sets the button texts, and places the buttons relative to the bottom-right corner. It sets only Cancel's `DialogResult`, so each caller keeps control of what OK does. The toggle and hide condition dialogs hook `buttonOK_Click`, while the group dialog just sets `DialogResult.OK` on its button. I considered a common base dialog class instead, but the group dialog is an ad-hoc `Form` built inline. A static helper fits all three callers without restructuring them.

The button offsets are width minus 176 and height minus 34. For the 420-wide condition dialogs that gives the same positions they use today: 244 and 325 across, 216 and 166 down. For the 520-square group dialog it puts OK at 344 and Cancel at 425, which is 10 pixels left of the current 354 and 435. I accept that small shift for consistency. The group dialog also becomes fixed-size, which is the intended fix. The helper appends the buttons after the caller's controls, so they stay last in tab order. The field picker now tolerates null field sets for the main form too. The picker has to return null in both the cancel case and the OK-without-selection case, so callers can keep a single null check.

Other changes ride along. The helper file needs `System.Drawing` and `FormObjectConverter`, where `SelectDialog` probably lives. The text box file can probably drop its `FormObjectConverter` using, but I need to confirm nothing else there uses it. In `MainEditorForm`, the `menuStrip` field looks to be used only inside the method that builds the menus, so it can become a local. I still need to check that nothing else refers to it.

Tests should pin down a few things. The condition dialogs should keep their button positions at their sizes. The group dialog should be fixed-size without min or max boxes. Cancel should close every dialog with `DialogResult.Cancel`. The field picker should return null on cancel, and should not fail when the field sets are null.